When an order's documents are imported, the pages split out of PDF and TIFF files come out in whatever colour depth the converters pick, and PDFs and TIFFs may not end up consistent with each other. We want every page produced from either file type, in both import paths, to be saved as black-and-white images. That keeps stored page images uniform and predictable for downstream handling.

Both import paths in this service branch on the file extension. A ".pdf" goes through ConvertTifToPDF.PDFToSeperateTiffPages(file). A ".tif" or ".tiff" goes through BitMiracleWrap.SinglePageFromMultiPage(file). Either way the result is a List<byte[]> of single pages. Neither call takes any output-format argument, so the colour depth is whatever each helper does internally, and the two helpers are probably not aligned. Any other extension leaves images null, which the existing comment already warns about; I'm not touching that here.

I want the caller to state the format explicitly and pass the same value to both converters. That means adding a format parameter to PDFToSeperateTiffPages and moving the TIFF splitting onto a TiffUtility.SinglePageFromMultiPage that takes one too, both fed (int)SaveFormat.BlackAndWhite. I prefer this to hard-coding black and white inside each helper, because other callers of those helpers may still need colour or grayscale. Those other call sites need a look and have to be updated to the new signatures. The BitMiracleWrap version may be retired or kept as a wrapper.

The cast to int suggests the helpers take a plain int. The helpers should check that value rather than silently ignore one they don't know. Tests should split a multi-page colour PDF and a multi-page colour TIFF through both import paths. They should assert that the page count is unchanged and that every page decodes as a 1-bit black-and-white image.